The user-data read and write code names both its XmlTextReader and its XmlTextWriter `xmlInputDataFile`. The writer is not an input and neither object is a file, so the name misleads anyone reading either method. Separately, country-code validation accepts only codes of length 2 through a bare literal instead of the field length used elsewhere for country values. If that length ever changes, validation could quietly drift from it. Please give the reader and writer honest names and tie the country-code check to the shared length. Registration behaviour should stay exactly as it is.

Today the method that loads user data opens the file from `Paths.Instance.GetUserDataPath()` and wraps the stream in an XmlTextReader called `xmlInputDataFile`. It prohibits DTD processing, moves to the root element and adds each attribute's name and value to `userInfoList`. The save method wraps the same path in an XmlTextWriter with the same variable name, writes a `UserInfo` element with one attribute per entry, and closes it. `IsValidCountryCode` returns true only for a non-null, non-empty string whose length equals the literal 2.

Nothing here is broken at runtime. The cost is in reading the code. The shared name suggests both methods deal with an input file, and in the save method that is plainly wrong. Naming them `xmlReader` and `xmlWriter` says what each object is. The magic 2 is a quieter problem: it restates a field length that probably already has a named value next to the other field lengths. I mean to use `FieldLengthCountry`. Before I rely on it I need to check that it exists and equals 2. Anything else would change which codes are accepted.

I am keeping the change mechanical. The renames touch only local variables scoped by their `using` blocks, so no caller or other file is affected. The DTD setting, the attribute loop, the write order that comes from enumerating the SortedList, and the encoding all stay the same. I am not changing what `IsValidCountryCode` checks. It still looks only at length, not at whether the code names a real country. Null and empty input still return false before the length is examined.

Tests should fix the current behaviour so that any regression shows up. `IsValidCountryCode` should accept a two-character code and reject null, empty, one-character and three-character input. A save-then-load round trip should produce a `UserInfo` root whose attributes come back as the same key/value pairs. Together these confirm that the renames and the constant change nothing observable.